Level-gated feature checks use bare numeric limit ids such as 311 in the player info screen and in many other places. The literals hide which feature each gate belongs to and are easy to mistype. Replace them with named, shared identifiers while keeping the gating behavior the same.

In LJPlayerInfoControl the entry check compares KindUtil.GetHeroInfo().campLv against getLevelLimit(311). It then passes the same 311 again when it builds the refusal message. So the literal appears twice in one method, and other screens repeat it: KuaFuLunJianControl and TabComponent gate disciple training on 311 too. Nothing in the code says that 311 means disciple training (DiziXiLian). A typo in one copy would quietly gate the wrong feature, or show a level that does not match the check.

I'll give each id a named constant on ClientSpecialLimintCenter, next to getLevelLimit, because that class already owns the lookup. I use DiziXiLianLevelID here. I choose that over a local constant in each class, because a local copy would still let the numbers drift apart. Each value must equal the old literal exactly: 311 here, and 305, 314, 303, 307 and 301 elsewhere. The gates still use the same strict less-than, so both the check and the message stay as before. A test should confirm that a hero one level below the limit still sees the refusal message and the screen is not destroyed, while a hero at the limit proceeds.